The UI-update code in the Generator script has redundant indirection. TextCount and TextCountKill are written through extra GetComponent<Text>() lookups. The progress-bar colour change hops between Transform and GameObject more than it needs to. The same clutter turns up in other scripts: eye logic, dialog helpers, pref loaders, and the sprite loaders with a stray nested block. Some of these paths run on every spawn tick or every progress update. The code should read more simply and skip the pointless lookups, with no change to what players see: the same texts, the same counters and the same bar colours.

Each time Generator shows a message or a score, it does TextCount.GetComponent<Text>().text or TextCountKill.GetComponent<Text>().text. That covers the slowdown message from Say.ShowSay(5), the "Speed" readout inside the spawn coroutine, and the kill/best counter built from Cipher.Cip(KillCount) and Cipher.Cip(KillCountBefor). This file only ever uses those fields as text targets or through .gameObject. eyeLogic writes scGen.TextCountKill.GetComponent<UnityEngine.UI.Text>().text. So the fields are probably already Text references, and I'll confirm the declarations before editing. If they are, the GetComponent call just asks the object for the component it already is, and returns the same instance. Assigning .text straight on the field does exactly the same thing, without the lookup and without the noise.

The progress-bar branch has the same problem. It does progreessBar.transform.GetChild(1).gameObject.transform.GetChild(0).gameObject.GetComponent<Image>(). GetChild already returns a Transform, and Component.GetComponent works from a Transform. So GetChild(1).GetChild(0).GetComponent<Image>() reaches the same Image. The branching on progreessBar.value >= progreessBar.maxValue stays as it is: red at or above the max, white otherwise. So does the Debug.Log in the red branch. I'm only shortening the path to the component.

I considered caching the Image and the Text components in Start instead. That would remove even more lookups. But it adds fields and depends on the hierarchy being fixed at start-up, which is more than a tidy-up should take on. Reducing the chain keeps behaviour exactly the same and is easy to review. The TextCount.gameObject.SetActive calls around the slowdown message stay as they are.

Edge cases are few. If TextCount or TextCountKill is unassigned, the old and new forms both throw on null, so nothing new can fail. If the progress bar ever lost its second child or that child's first child, GetChild would fail the same way either way. In Generator I'm not touching the statement order. In particular, one reset path writes TextCountKill before it re-reads KillCountBefor from PlayerPrefs, and that order is kept. Across the project, the matching edits go in together. In eyeLogic, the redundant UnityEngine.UI.Text lookups on scGen.TextCountKill and a .gameObject hop before particleSystem go. In myUtils, the dialog button FindChild chains lose their .gameObject.transform. In LoadText and LoadPrafs, a .ToString() on PlayerPrefs.GetString, which already returns a string, goes. Loader and ButtnShow lose a doubled brace block. Interface loses a stray double semicolon and a GetComponent<RectTransform>().transform hop.

For checks, nothing should change on screen. A play-mode test should assert three things. First, after a reset or start, TextCountKill shows "kill/best" in cipher form. Second, the spawn loop writes "Speed" plus speedGen into TextCount while not frozen. Third, the fill image under the progress bar turns red once value reaches maxValue and back to white below it. Those same assertions should pass before and after.